When the device is low on free space and no screen is available to show the warning, the free-space check spins in a tight loop and re-checks immediately. It also swallows cancellation, so it may not stop cleanly. It should pause between checks and honour cancellation.

Right now, when the popup method finds no context (there is no current stage screen), it returns at once. The loop in EnsureDeviceHasEnoughFreeSpace then checks free space again with no pause, so while no screen exists this turns into a busy loop that burns CPU. The catch for OperationCanceledException is empty. A cancelled caller token gets swallowed, and the loop probably just carries on.

My fix is to await Task.Delay(1000, cancellationToken) before returning on the null-context path. That gives a one-second back-off and still responds to the token. Putting the delay here keeps the change inside this method, so I don't have to touch the loop. In the catch, I rethrow only when cancellationToken.IsCancellationRequested. Cancellations that come from somewhere else, such as a dismissed popup, stay swallowed as before. A test should check two things: with no screen, the method waits about a second, and a cancelled token propagates OperationCanceledException.